The picture-making test module keeps its own copies of two helpers that other test classes also copy: running SQL through the program's command, and reopening the main window on the same databases. The copies already differ, for example in which command they use and whether the old window is closed first. The module should use the shared versions so that all tests set up and restart the program the same way.

In Pics, the Sql function sets the text on EX_command_1, clears its parameters and returns ExecuteScalar. The scenario setup then inserts the category, elements and a detail. After that it reopens the program by hand: it closes frm1, sets My.MyProject.Forms.frm1 to Nothing, takes a fresh instance, shows it and calls Application.DoEvents. SlipTests has its own Sql, which runs on db_M1_command, takes parameters and picks ExecuteScalar or ExecuteNonQuery. It also has its own Restart, which does not close the old window first. BookTests has its own Nested answering loop. Each of these is a separate copy, and they have drifted apart.

I want to drop Pics' private Sql and reopen the window through App.Restart(), keeping the node selection and SelectElement call that follow. The insert calls stay exactly as they are, so they have to resolve to a shared Sql, probably a project-wide one. I still need to check that it reaches the same database that EX_command_1 does here. If it runs on a different command, the Element and Detal rows would land in the wrong file. I also need to confirm that App.Restart really brings up a new frm1 on the same databases. In the same pass, SlipTests and BookTests move onto App.Start, App.Restart and App.Answering. A picture test should check that the reopened window still lists the category and shows EL1 with its detail D1.